Several state-graph registration entries sit in the wrong part of the partial GeneratedStateGraph class. EnemyDeathAndDropState, for example, appears after the Waver entries instead of alongside the other SuperMetroid.Core.Enemies types in their sorted run. Registration still works, but the misplacement breaks the grouping and ordering that readers rely on to find a type or spot a duplicate. Each entry should sit in its proper group and order.

Right now the case for "SuperMetroid.Core.Enemies.Deaths.EnemyDeathAndDropState" sits in a partial of GeneratedStateGraph that puts it after SuperMetroid.Core.Enemies.Waver.WaverAnimations, which is out of alphabetical order. The partial holding the Corpses and FaceBlocks entries is the natural home, because its Enemies entries are sorted by full name and "Deaths" falls between "Corpses.DeadSidehopperSpawnSettings" and "FaceBlocks". I am moving the case there, not just reordering it in place, so each type name is still handled exactly once across the partials. Dispatch should not change as long as the name appears only once.

The same problem shows up elsewhere. SamusBombJumpMovement, MagdollitePaletteCycleDocument, DraygonColorCatalog and DachoraColorDocument also sit in groups they do not belong to. One group's comment says that only the cases above a certain point run code defined on the listed type itself, so putting an entry on the wrong side of that point misleads readers. I am relocating each of those entries as well. A useful test would resolve every moved name through the registry and assert that each name resolves to a single case.